The CVV check in the new-credit-card checkout validation rejects any CVV longer than a hard-coded 4 characters. The allowed maximum should follow the form's configured CVV maximum length, so that the validation and the input limit cannot drift apart and reject valid entries.

Right now the CVV validation fails when CVV is null or whitespace, shorter than 3 characters, or longer than a literal 4, and in each case it returns the localized Cvv error through CommandValidationLocalizedFailure with CvvError. The upper bound is a magic number that duplicates whatever limit the view model already exposes as CVVMaxLength, probably the value the entry field binds to. If that property ever differs from 4, for example when it depends on the card type, the field accepts input that validation then rejects, or the reverse.

My plan is to compare against CVVMaxLength instead of 4 and leave the lower bound of 3 as it is. Reusing the existing property keeps one source of truth, which beats adding a second constant. I still need to check how CVVMaxLength is computed and whether it can change after input, for instance when the card number changes. Tests should cover a CVV of exactly CVVMaxLength passing, CVVMaxLength + 1 failing, and lengths 2 and 3 keeping their current results.